When I open case 1, switch to Archer's Office, then go back to case 1 and point the camera at its target, the AR content does not appear properly. The case's bundle assets come back stale after the case change destroyed them, and an exception can show up in the output. Returning to a case should show its AR figure exactly as it did the first time.

Changing case seems to destroy the objects loaded from the previous case's bundles, while something keeps handing back those same asset references when that case is loaded again. The fix I'm aiming for is a real reload of the bundle contents, so the case gets fresh assets instead of objects that were already destroyed. I still need to check which loader caches bundle assets per case and whether the case-change teardown is what destroys them. Clearing those references when a case is torn down looks more reliable than trying to keep the assets alive across cases.

For the test, I'll use a full HostRun script. It opens case 1, visits the room, goes back to the menu, opens ArchersOfficeCard, returns and opens EpisodeCard again, taps CameraButton, and then sees target_case1. It should assert that the screen shows "case 1" and "thing Figure1" and that "Exception" appears nowhere in the output. Separately, the tooltip test in InventoryAndMessageRuleTests leaves its canvas around, and its GameManager listeners survive Engine.Reset. So that test has to destroy the canvas in a finally block, or those listeners could interfere with later runs like this one.